The run-results wrapper for cell reference function targets carries needless clutter in its constructor. It reads the owner's Sims into a throwaway local, reads it again into the same local, and builds two indexers from that. This is a readability cleanup. It should build both indexers straight from the owner's Sims with no change in behaviour. Sibling classes are getting the same tidy-up.

The CellRefFuncTargetWithRunResults constructor stores ownerRunResults in OwnerRunResults. It copies OwnerRunResults.Sims into a local `temp` and creates `sims`, a ResultsIndexer of CellRefFuncTargetSimResults. Then it assigns OwnerRunResults.Sims to `temp` a second time and creates `inputOrOutputSims`, a ResultsIndexer of SampleSimResults. Both indexers are keyed by Index and use the same factory lambda. The second assignment does nothing useful and suggests the value might have changed between the two reads. I'm removing the local and passing OwnerRunResults.Sims directly to each ResultsIndexer. That matches the CellRefFuncWithRunResults constructors, which get the same treatment.

Sims is read twice either way, once per indexer, just as it is now. So this holds as long as the property simply returns the captured array, which I should confirm. The comment about the shared base SampleSimResults exposure stays. Nothing else depends on `temp`. A test only needs to check that `sims` and `inputOrOutputSims` still produce CellRefFuncTargetSimResults for the same simulations and Index as before.